The method that fills the CommitmentOutput table from item receipts is hard to read because of its names. The query result is called `fincoll`, the loop variable is `fincollline`, the currency join group is `itemrecjoin` with range variable `itm`, and the company variables are `compName` and `quickBookCompanyName`. A sibling method that builds commitment rows uses a different set of names for the same ideas. There is also an unused `System.Xml.XPath` import. I want clear, consistent names in both places, and the output rows must not change at all.

Right now the method joins `ItemReceipt` to `Item` on the item's full name. That join is an inner join, so a receipt line with no matching item is dropped. It then left-joins `Currency` on `LocalCurrency`, and `Account` twice: once for the expense account and once for the sales or purchase account. For each resulting row it calls `AddCommitmentOutputRow` with the company name from the first `Company` row, or an empty string if there is none. The logic is fine. The names are the problem. `itm` holds a currency row, not an item. `itmacc` holds income-account matches. `fincoll` and `fincollline` tell a reader nothing. `quickBookCompanyName` is wordy, and `compName` holds a row, not a name. Anyone tracing why `LocalCurrency` comes out empty has to work out that `itm` means currency.

This is purely a rename, so I keep the query shape exactly as it is. Instead I could rewrite it in method syntax, or force it with `ToList` as the sibling method does. Both would change how the code runs, or at least look like they do, and that defeats the point of a safe cleanup. I am keeping the deferred query that runs once inside the foreach, the existing `i?.LocalCurrency` null-conditional, and the `?.` on the loop variable.

The new names are `commitments` for the query and `commitment` for each row. The currency group becomes `currencyMatches` with range variable `currency`. The income group becomes `incomeAccountMatches`. The company variables become `companyRow` and `companyName`. These match what I am giving the parallel join chain in the other method, so the same concept has the same name in both places. `expjoin`/`exp` and `inc` are already short and readable in this query, so I leave them alone rather than widen the change. One point needs care: range variables in query syntax cannot shadow other locals. `currency` and `commitment` do not collide with anything else in scope, and the compiler will confirm that.

Nothing in this file uses `System.Xml.XPath`, so I drop that using. A clean build verifies it. I still need to check that no other code depends on these local names. They are method-local, so that should be impossible, but a full-solution build settles it.

There are no behaviour changes to reason about, but the edge cases the current code already handles are exactly what could break if I mistype a name. They are the missing company row, receipts whose item name matches nothing, null currency or account matches turning into empty strings, and apostrophes in the memo and description being replaced with backticks. There is also the `CommitmentAmount` rule. A line with a null `CostLinkTxnLineID` and an item name ending in "-US", "-CAN" or "-MEX" gets its amount times 1.10, rounded to 2 places. Otherwise it keeps a positive amount, and anything else gives "1.00".

A test should build a small dataset that covers each of those paths and compare the CommitmentOutput rows field by field with what the current code produces. It should include a row with no currency and no accounts, an unmatched item name, an empty `Company` table, and memo text with an apostrophe. If the rows are identical before and after, the rename is proven harmless. The same style of snapshot on the sibling method protects its renames too.